The conversation validation in CrmCaseConversation uses one generic local name, `item`, for the JSON pointer to the current thread in the thread loop and to the current attachment binding in the attachment loop. The thread loop also builds message pointers from it. Readers have to work out each time which collection `item` points into, and it reads badly next to the clearer `messagePointer`. I want each loop's pointer variable to say what it points at, with exactly the same behaviour: the same issues, the same pointer strings, the same control flow.

Right now the thread loop computes `item = ItemPointer("/threads", index)`. It uses it for the InvalidThread pointer and for the ScopeMismatch pointer, which appends "/reference/scope". It also uses it as the prefix when building `messagePointer` via `ItemPointer(item + "/messages", messageIndex)`. The attachment loop reuses the same name for `ItemPointer("/attachments", index)`. There it feeds InvalidAttachment, ScopeMismatch and MissingAttachmentMessage (both with "/message"), UndeclaredAttachment ("/attachment") and ConflictingAttachment ("/attachment/revision"). Nothing is broken. The problem is only that `item` hides which kind of element the pointer addresses, and in the thread loop it sits beside `messagePointer`, so the naming is inconsistent within one block.

I'll rename the thread-loop variable to `threadPointer` and the attachment-loop variable to `bindingPointer`. These follow the existing `messagePointer` convention and match the loop variables `thread` and `binding`. I considered a shared name like `pointer` for both loops, but that keeps the ambiguity in the thread loop, where two pointers coexist. Using `attachmentPointer` for the second loop would be misleading. The pointer addresses the binding entry under "/attachments", while "/attachment" is a child segment of that binding, so `bindingPointer` reads correctly when it is concatenated with "/attachment/revision".

The rename is purely local. Each variable is declared inside its own for-loop body, so nothing outside those loops refers to them. Every use has to switch over, including the message pointer prefix, or the code will not compile. That makes a missed reference obvious rather than silent. The string literals and the order of checks stay untouched. The identical-repeated-binding rule keeps its comment and behaviour: TryAdd, then compare against the stored attachment. No other files need to change.

Existing tests that assert issue pointers should pass unchanged, and that is what I want them to confirm. The useful cases are a pointer like "/threads/0/reference/scope" for a scope mismatch and a message pointer nested under "/threads/N/messages/M". On the attachment side they are "/attachments/N/message", "/attachments/N/attachment" and "/attachments/N/attachment/revision" for a conflicting revision. If any of those aren't covered already, adding one per issue kind pins down that the rename did not alter pointer construction.